The structure classes in com.ibm.mq.jmqi are full of casts that do nothing: `(object)` on every argument passed to the `Trace` entry, exit, data, catchBlock and throwing calls, `(object)` around null checks, and `(long)` on operands that would widen anyway. They make the tracing lines long and hard to scan, and they hide the few casts that matter, such as the long widening in the buffer bounds check. I want these classes cleaned up so that only the casts that matter remain. Trace output, exceptions and buffer bounds checking must behave exactly as they do now.

Almost every method in MQCHARV starts and ends with a guarded trace call: `Trace.entry`, `Trace.exit`, `Trace.data`, `Trace.catchBlock` or `Trace.throwing`. Each one casts `this` and every value argument to `object`, including inside the `new object[n]{...}` arrays. The `catch` blocks test the mapped exception with `(object) exception == null`. `readFromBuffer` computes `stringPosLong` as `(long) structPos + (long) this.vsOffset` and compares it against `(long) buffer.Length`. None of these casts changes the result. `this`, the boxed `Integer` and `Boolean` values, strings and codepage objects all convert to `object` implicitly, and elements of an `object[]` initializer do too.

The risk in removing casts is overload resolution, so I have to check it rather than assume it. Once a `string` or `byte[]` is passed without `(object)`, the compiler could pick a more specific `Trace.data` or `Trace.exit` overload if one exists. That applies to `vsString`, `sccsid2` and, in MQOD, `alternateSecurityId`. It would quietly change what gets traced. Before relying on the simpler form, I still need to look at the `Trace` overload set. If a narrower overload exists for some argument type, that cast has to stay.

The null test needs the same check. `(object) exception == null` forces a reference comparison. Dropping the cast is only equivalent if the `Exception` type involved does not overload `==`. It probably doesn't, but I should confirm. If it does, the cast stays. The `throw;` path that rethrows unmapped exceptions must keep working.

In `readFromBuffer`, the comment says the sum is widened to long so that a large `vsOffset` cannot wrap into a valid-looking index. I keep the cast on `this.vsOffset`, so the addition is still done in long and `structPos` is promoted along with it. Removing both casts would reintroduce the int overflow, so exactly one has to remain. In the later check, `stringPosLong + maximumStringLength > buffer.Length` is long arithmetic because `stringPosLong` is long, and `buffer.Length` is promoted for the comparison. The existing behaviour stays: `buffer.Length` itself is accepted as a start position, and the length check is skipped when `maximumStringLength` is zero or negative. The same goes for `getVsString`: writing `vsString` instead of `this.vsString` still reads the field, because the getter has no parameter or local with that name.

I could leave everything alone and silence the analyzer, but the casts themselves are the noise. A partial cleanup would leave the classes inconsistent. So the same treatment goes into MQOD, MQOR, SpiSyncPointOptions and whichever other jmqi structures follow the same pattern. Their static SCCS-id trace blocks and entry/exit calls get identical edits.

Since nothing should change in behaviour, tests should pin down the existing contract. In `readFromBuffer`, a `vsOffset` near `int.MaxValue` must still raise the invalid-field exception, not wrap around. A string that ends exactly at `buffer.Length` must still be read. A `vsLength` and `vsBufSize` that both run past the buffer must still throw. `getRequiredBufferSize` must still wrap encoding failures as AMQ9546 with the original exception as its cause. A trace run with tracing on should produce the same entry, exit and data records for these getters and setters as before, which also catches any shift in overload choice.